The device-settings tests find out which message boxes appear by polling the open forms on a timer, picking out a window by an internal type name, and reading its text from a private field through reflection. This depends on how the toolkit builds its message box, and it only sees a box while a message loop is running. I want these tests to record the dialogs raised during a call in the same way the rest of the suite does, without relying on toolkit internals. The tests must still check that exactly one box appeared and what it said.

Right now this test class has its own `CloseBoxes` helper. It starts a WinForms `Timer` with a 100 ms interval. On every tick it scans `Application.OpenForms` for forms whose type name is "MessageBoxForm", reads the non-public `msgbox_text` field by reflection, saves that text, and closes the form. Two tests wrap a call in it. One is `ProcessSetDeviceSettings` with a restricted parameter set, and the other is `ProcessGetDeviceSettings` against a port that refuses the connection. Each then asserts on the single text it collected.

That design is fragile. It relies on a private type name and a private field, and it only works if the modal loop of the message box pumps timer ticks. It also adds delay, because a box can stay open for up to one interval before anyone sees it. I would rather have the dialogs captured where they are raised than scrape them off the screen. The test project probably already has a shared dialog-capturing helper, `DialogAnswers`, that collects the texts it is asked to show. I will construct it with `null`, which probably means no scripted answers and default handling, and read its `Questions`. I still need to check exactly how it treats a null answer list, and whether the code paths in `CCommunication` go through the hook it uses rather than calling `MessageBox.Show` directly. If they do not, the capture will be empty and `Assert.Single` will fail.

The helper is disposable, so `using (boxes)` keeps the same scope the timer had, and the hook is undone after the call. Once `CloseBoxes` is gone, the `System.Reflection` and possibly the `System.Windows.Forms` and LINQ usings may no longer be needed. That needs a look so no unused-import warnings are left behind.

The assertions should stay as they are, just pointed at `boxes.Questions`. Exactly one dialog must appear. In the set case it must contain `CGlobal.Lang.Get(2150)` and not `Get(2500)`. In the failed-connection case it must contain `GetErrorString(true)`. The rest, meaning the return values, the stored fields, and serial error 0x0200, does not change.